Every unmatched resolve request in App starts another DispatcherTimer that calls BugReporter.Report every 60 seconds. None of these timers ever stops, so reports multiply over a run. No matter how many resolves miss, only one periodic reporting timer should run.

Right now ReportBugInterval builds a fresh DispatcherTimer with the given interval on every call. It then starts it and never stops it. The resolve fallback calls it each time a request goes unmatched, so each miss stacks another timer that fires BugReporter.Report. The doc comment and the inline comment say this outright. The cause is that no state is kept across calls. I could stop the old timer and replace it, but that resets the countdown on every miss. I would rather store the timer in a field, reportTimer, and return early when it is already set. I assign the field at creation so a second call can't slip through.

Only the first call's interval is honoured, so a later call with a different seconds value does nothing. The timer is still never stopped. Both comments need rewording to match. A test should call ReportBugInterval several times and assert that reportTimer is the same single instance and that Report fires once per tick.